The grid column helpers have parameter names that mislead callers. One called `align` actually takes general header flags, such as sortable. A boolean called `dataColumn` is easy to confuse with the separate data-only column helper. Call sites should read accurately, so later changes to grids don't pick the wrong option.

For every result column, the query result grid calls AddColumn. URL-named columns get the link cell template, and all others get the default. Both calls pass sortable and align-left flags plus the boolean as the named argument `dataColumn: true`. The base helper's boolean is being renamed to `modifyColName`, and the flags-style `align` parameter to `flags`. Named arguments in C# bind by parameter name, so this file stops compiling until both branches use the new name. The value stays `true` and the flags stay the same, so the behaviour should not change. I keep named arguments rather than going positional. Several optional parameters sit in between, and positional passing would quietly bind to the wrong slot if the signature moves again.

Any other grid that passes `dataColumn:` or `align:` by name needs the same update. I still need to check those call sites, and the link-types grid is one of them. The test should pin that result grids still produce columns with unchanged names, templates and sortable/align-left flags. It should also confirm that `column.Index` still follows `tempColumn.Order`, because the layout XML refers to columns by ColumnId.